The plug-in tests build the project tables by hand: columns are named and typed in the test, and rows are filled by position. Those tables differ from the ones a real New project creates, so the tests pass against a schema the program never uses and miss faults that show up with real data. Examples are a subtype code that is not Int64, and an id query on an empty table. I want the common and water-network tests to run on the tables New project makes, so they fail when the plug-ins break on real projects.

Right now the trench test, the profile check and the HQ-curve test each build their own tables through NewTable. The trench test creates k_uzel, k_usek, the v_ tables, trench_pipes, trench_nodes, trench_patterns and trench_patterns_data. It picks the column list itself, adds int and bool columns to the patterns table after the fact, and fills rows by position, starting with null, true, false. The profile check makes c_profil_nazev and adds a byte[] SHAPE column. The HQ test makes c_data and adds h1 to h5 by hand. Every one of these is my guess at the schema, not the schema the host produces.

That guess is the problem. The water-network tests show what it hides. A subtype combo's hodnota column was built as Int64 in the test, so the unboxing cast to long in the form held up. In a real project that column probably holds another integer type, and the cast fails. In the same way, GetAutoincrementUniqueInt32 and GetAutoincrementUniqueInt64 check only for null, but Compute on an empty table returns DBNull, and Convert throws on it. Hand-made tables with pre-seeded rows never reached that path. So I want the tests to call MainWindow.NewProject() and take their tables from Service.get_Table. In the plug-in code, hodnota then goes through Convert.ToInt64, and the id helpers treat DBNull as an empty table and return 1.

I could keep NewTable and just copy the real column types more carefully. That still drifts whenever the project template changes, and it would catch nothing new. NewProject is what users actually run, so it is the schema worth testing. I am keeping NewTable for cases where a test needs a table of its own from the host's object factory. The class summary should say that too.

Positional rows no longer work. The real tables have their own column order and probably their own leading system columns, so null, true, false at the front means nothing. I'll add a small helper, AddRow, that takes a table name and pairs of column name and value. It creates a NewRow, sets each named column and adds the row. Any column I leave out keeps the table's default or DBNull, which matches how the host fills a fresh row. The profile test needs a known key, because SetProfileParameters is called with "7", so there I set OBJECTID to 7 explicitly. The pattern and size rows leave OBJECTID unset. I still need to check that the real tables accept that, either through an autoincrement column or by allowing nulls. The HQ test needs no setup beyond NewProject, assuming c_data in a new project already carries nazev, typ and h1 to h5. That is worth confirming.

In the profile test, NewProject is called partway through, after the earlier assertions. That is fine as long as nothing before it depends on tables the reset throws away. The water tests have the same kind of change. BuildNetwork stops creating the lookup tables, epanet_settings, c_material and c_rad. The Pipe helper now sets SubType to 1, because the real v_potrubi distinguishes subtypes and the hand-built one did not.

The test has to pin down the same hand-checked trench values as before, now computed from the real trench_pipes and trench_nodes. It also has to cover the profile outline read back closed, and the HQ curve stored, listed and read back. All of these run against a freshly made project, so a schema mismatch, a type other than Int64, or an empty-table id lookup will surface as a failure.